The re-ageing test for documents written while the period moves on checks what happens to a stock master row when stock rolls on to period 4: the month-to-date quantity and value, the future quantity and the year/period. It never checks the year-to-date quantity. A roll-on that moved the future quantity into the month but left the year's total alone, or overwrote it, would still pass. The test should seed a year-to-date quantity and require the rolled-on future quantity to be added to it, so that year figures stay trustworthy across a period move.

The test DocumentsWrittenWhileThePeriodMovedOnAreReaged seeds one samaster row for warehouse W1, code S1, with MTD_QTY 5, FUT_QTY 2, FUT_VALUE 20 and YEAR_PERIOD 202403. After the two SYCLDMOD runs it expects MTD_QTY 2, MTD_VALUE 20, FUT_QTY 0 and YEAR_PERIOD 202404. So the future figures become the new month's figures, the old month's 5 is dropped, and the future bucket is cleared. YTD_QTY is neither seeded nor read, so the test says nothing about the year's total.

That gap matters. When the future quantity is moved into the month, it also belongs in the year. If the roll-on forgot that, or set YTD_QTY to the future quantity, the year-to-date quantity would be wrong from then on and no test would catch it. I am not changing any production code here. I expect the stock-ageing step, which logs as ETEopSA_Fix_Stock_Ageing, already adds the future quantity to YTD_QTY. I still need to look at that code to confirm it before I rely on the new expectation.

I will extend the existing test rather than write a new one. This scenario already drives the stock roll-on from 202403 to 202404, and the assertion already reads the samaster row in a single query. I will add YTD_QTY to the insert with a value of 7 and to the selected columns. The expected row becomes 2, 9, 20, 0, 202404. Nine is 7 plus the future quantity of 2. I chose 7 so that it differs from MTD_QTY and from FUT_QTY. A result of 2 would then mean the year was overwritten. A result of 7 would mean nothing was added. A result of 14 would mean the old month's 5 was also counted. Each wrong behaviour gives a different number.

The other expectations stay as they are: the receipt and invoice ages, the armaster buckets, the ardissec MTD_SALES and YTD_SALES, and the six log lines in sysmsglg. I am not adding a year-to-date value column. The seed does not set one, and the value side is already covered by MTD_VALUE taking FUT_VALUE. One edge I can see is that MTD_QTY is replaced rather than added to, while YTD_QTY is added to. The test should keep both expectations side by side so that neither rule gets normalised into the other.

The comment above the test describes the scenario in prose. I will update it so that "stock figures roll on" also says the rolled-on figures add to the year's. That way the comment matches what the assertion now checks.